The DTM no longer finishes its work inside the call that starts it. Sequence results, device writes and view updates now wait in a queue, and the frame's message loop normally runs that queue. Unit tests have no message loop. So the Calibration tests, and the other view and sequence tests, assert on device values, radio-button states and dialogs before that work has run, and they fail or pass by accident. The tests need to run the queued work at the points where a real frame would, so that every assertion checks the settled result.

The Calibration test setup creates the DTM, sets frame settings, calls Connect, builds the view, forces its handle and calls Init. Teardown calls PrepareToRelease. The Click helper invokes a private handler through reflection. Other tests set RadioButton.Checked and then read objDtm.Device values such as PRIMARY_CURR and PRIMARY_FIXED_CURRENT, the txtDeviceValue text, or Dlg.Shown. Each of these assumes that by the next line the triggered sequence has written to the device and the view has refreshed. Once that work sits in the DTM's queue, nothing drains it, because no frame message loop runs under the test runner.

I want the drain to be explicit. The DTM already has a RunPending method, and I call it right after each step that would yield to the message loop in a real frame: after Connect, after Init, after PrepareToRelease, after every reflected click and after every Checked assignment. I prefer this to pumping Windows messages with something like Application.DoEvents, because that depends on the message queue and timing and makes the tests flaky. I also prefer it to a test-only synchronous mode in the DTM, which would hide ordering bugs that the deferred model is meant to expose. Draining at the points a user or frame would reach keeps the order realistic and the tests deterministic.

Some cases need care. When two radio changes follow each other, as with rdoFixedGain and then rdoCurrentOutput, the second change depends on the first change's write having finished, so I drain between them, not only at the end. In the write-protected case, the revert of rdoFixedZero and the warning dialog both arrive through the queue, so the drain has to come before those assertions. The Dispose test expects PRIMARY_FIXED_CURRENT back at "0" and PRIMARY_CURR at "7.76" after release, so Dispose must drain after PrepareToRelease, or the restore written on release never runs.

The same pattern goes into the other test classes: the diagnosis, extras, views, upload and cyclic-read helpers, and anywhere Connect, Do, StartSequence or RunCyclicReads is called. Some helpers, such as a button PerformClick, don't hold the DTM. For those, the Harness remembers the last DTM it created and offers a static RunPending that drains it. The existing assertions then pin down the settled device values, the view state and the dialogs after each step has been drained.